The main window has no way to open call management, patient entry or admin settings. Users need menu items that open each of these as a window inside the main window, working with the signed-in user's session and database connection.

The main form currently sets its title from session.MsgTitle, CompanyName and LoginName, and it has an About handler. It has no handlers for the call management, add patient or admin settings menu items. Those forms need their session and connectionString set before they can be used, so tests build them by hand with a fabricated session. I want the menu items menuCallManagement, menuAddPatient and menuAdminSettings to open CallManagement, AddPatient.Add_Patient and AdminSettings.Admin_Master. Each form gets the main form's session and session.connectionString, and opens as an MDI child. A small ShowChild helper sets MdiParent and calls Show, so the three handlers don't repeat that code. About stays modal because it is a dialog. The children are not modal.

The menu items probably need to exist in the designer, wired to these handlers. Tests should sign in, click each menu item with PerformClick, and find the child in MdiChildren. Admin tests should switch to that route, and a patient test should save a new patient and then reopen it.